When a plain-text deposition transcript is imported and its last page is shorter than the rest, the stored transcript probably gets the wrong lines-per-page value. That is normal for real transcripts, which often end partway down a page. The imported transcript should record the line count of a full page, here 25, however many lines the final page holds. Page/line citations and designations depend on that number.

The existing tests in this class check that parsing puts lines on the right page and line, for example that line index 25 lands on page 2, line 1. Nothing checks the lines-per-page value that ends up on the saved Deposition's Transcript after a real import. I suspect the value comes from the last page parsed, or from some total divided by page count, so a short closing page drags it down. I still need to confirm that in the import code. Taking the largest page, or the page size the parser found on full pages, gives the right answer. Letting the final page decide does not.

For the test I want the whole path, not just the parser. I open a new case and answer the transcript-info dialog as a deposition of John Doe. I write a file from TwoPages starting at page 7, dropping the last five lines so page 8 holds 20. Then I run it through the import-context factory with cloned import settings and an ExecutionStatus. The test asserts no errors and reads back the single Deposition with its associated records, so Transcript is populated. Finally it checks LinesPerPage is 25. Starting at page 7 also checks that the page size does not depend on pages numbered from 1. A transcript with only one short page remains ambiguous, so I leave it out here.